Multiplayer does not yet work end to end in the level. The tests get a lobby only by attaching one by hand. They hurt other players only by calling hit handlers directly. So nothing proves that a real player can do these things: open the lobby and host or join a room under their own name, come back from the main menu and host again, shoot and kill another player and have the kill counted, die in a pit and respawn, or send movement only when they actually move. The test suite should describe these flows as a player meets them.

Today the multiplayer tests build half of their setup themselves. Each lobby test calls Game.Level() and then adds a GUIMain to the GameManager's object. The join test disconnects the server, hides pnlTeam by hand and attaches a GUIMain. The hit tests set myAttacker and call JustHited with a damage value. So the tests pass even if the level ships no lobby, even if a typed name never reaches the room or the player list, and even if a real shot never gets to another player. I want the tests to drive the game the way a player does, so any wiring that is missing shows up as a failure.

For the lobby, I'll rely on the level's own GUIMain. A small Create helper picks the global rooms, waits past the poll, clicks "create" and returns the GameManager it finds. The name is typed before the lobby opens, so "Ana" has to come from what the player entered. I'll extend the creation test to go back to the main menu, run the splash, and check that exactly one GameManager exists before creating a second room. That is the regression I care about most: a duplicated manager, or a lobby that stops working after a return trip. In the client test, the typed name "Bob" must become the playerName of the entry whose networkPlayer is 1. A bare Contains check on that entry isn't enough.

Losing the server should now tear down the lobby component and not leave it alive. Right after Network.Disconnect, a single GameManager should remain, and one frame later the network choice buttons, "tabla 1 Global" and "tabla 1 Local", should be listed again. So the old assertion that the lobby survives gets reversed. The test now reads the existing GUIMain instead of adding one.

For combat, I'll replace the direct JustHited calls with an InSight helper. It places the peer six metres ahead of the own shooter at screen centre, and gm.Shoot does the firing. Before the deathmatch starts, a shot only flashes the skin and leaves health at 100. After JoinDMGame, the shooter is named "Ana", one shot takes off the Glock's Damage, and further shots kill. The RIP marker should appear at Bob's position, the kills should read 1 and 0, the score panel rows should reflect that, and an attacker update carrying 0 health should go to the others. A fall into a DeathCollider trigger during a deathmatch should mark the player dead at 0 health with no RIP. After a little over three seconds, the player should be alive at 100, and an UpdateMyHealthRecordEverywhere with 100 should be sent. That replaces the old SetMaxHealth assertions, which I'm dropping from the health-bar test.

JoinGame should spawn one shooter whose HealthAndDamage has myTeam 1. There should be exactly one PlayerHealth in the scene, so a rejoin can't stack duplicates. I'll check this directly rather than just noting that the shooter object changed. For MovementUpdate, moving one metre should send updateMovement carrying the new position. A further 0.05 step should send nothing. I'm careful not to state the exact threshold beyond what those two cases establish.

The other suites need matching edits. Tests that called ChangeSound("Glock") before shooting should no longer need to, since the Glock should be the default. The sensitivity test should go through the manager's camOptions and SniperClick instead of building its own controls. Probably the GameManager also has to read playerName from PlayerPrefs when it sets the player up, and I still need to check where else the name is taken from.